Several names in the view models and data classes are misspelled or no longer say what they hold. Examples are a "no detections" field behind the HideNonDetections property, a pattern variable called threatData that holds a ReportData, and subscription tokens all named _callbackConfirmation whatever event they track. These make the code harder to read and search. I want them renamed to match their meaning, with no change in behaviour or JSON binding.

In this view model the HideNonDetections property reads and writes a field named _hideNoDetections, and FilterPredicate also checks that field together with ThreatsDetected == 0. A search for "NonDetections" misses the field, so I'll rename it to _hideNonDetections everywhere it appears. The ProgressChanged handler pattern-matches e.UserState as ReportData but names the result threatData, and I'll call it reportData. FilterItems wraps FilterPredicate in an explicit new Predicate<object>(...). A method-group conversion to the Filter property does the same thing, so I'll use that. The view still runs the predicate again whenever Filter is assigned, so search and hide keep working as before.

The same cleanup reaches other files. SessionResourcessData becomes SessionResourcesData, and its Post<> call site changes with it. CloudRequestid becomes CloudRequestId. Its JsonProperty stays "cloud_request_id", so deserialization is unaffected, and the comment about casing is dropped. Every ?.CloudRequestid use has to be updated. The _callbackConfirmation tokens are renamed after the events they subscribe to. The behaviour of HideNonDetections, including the missing property-change notification, stays as it is. There is nothing new to test here. A build and a quick scan and filter run should confirm that nothing changed, and a grep for the old names should come back empty.